The shop's comic list uses a fixed server URL and ignores the player's chosen language. The listed comic items also don't end up inside the list panel. The list should be requested according to the current language, and each comic entry should appear inside its panel.

At present, `cargarComic` builds its request by appending "comics/1/1" straight to `serverUrl`, so the comic list never reflects the active language. For each comic it creates a sprite and instantiates a copy of `elementoHijo`, then fills in its texts and images. The copy is never given a parent, so it sits at the scene root instead of under `panelPadre`, and the list stays empty.

I will read the language once in `Start` through `new LenguajeController().getIdiomaActual()` and store it in `idioma`. Both `idioma` and `getUrl("comics/1/1", true)` already exist, and I will route the comic request through that helper rather than concatenating `serverUrl` inline. This keeps the language-dependent URL logic in one place. The true flag probably means "add the language". I still need to check what `getUrl` does with `idioma` when the language is unset, and whether the other WWW calls in this class should use it too. Separately, `guii` now starts its fades through `TiendaInterface.instance`, so that static instance has to be assigned. A test should check the language in the request URL and that the new comic items end up under `panelPadre`.